The game's test files each build their own menu-start helper, and these helpers have drifted apart. Some set Level1unLocked and some don't. Only the services tests reset a few of the game's process-wide statics, and they do it by hand. Statics left over from one test can therefore leak into the next.

Each test should begin from a clean start in the menu, as a new process would. The run tests should use that same start. There should also be a new run test showing that the score and distance climb and that a side notice appears at 250m.

Right now this file's Run helper builds its own Session on TextWriter.Null. When tutorialDone is set, it sets Tutorial and Level1unLocked itself. It then runs prefs, seeds WorldManager.Random, and does Start, click Skip and wait 1. This nearly duplicates the Menu helpers in the other test files. None of these helpers resets the game's statics, apart from the few flags the services tests clear by hand, such as MenuManager.IsAudioInit and the private ResourcesManager.objectCreated field.

That hand-kept list breaks whenever another static starts to matter. So I'll put one shared Menu in a static Setup class. On its first call it snapshots every writable static field in the game assembly, running the class constructors first. On later calls it copies those values back. Arrays are cloned, and collections are copied through their copy constructor, so a test can't change the saved snapshot. This is better than adding more fields to the manual reset.

Setup.Menu sets Level1unLocked whenever prefs is non-null. So Run no longer needs to set it, and it can pass a lambda that sets Tutorial only when tutorialDone is set, runs the caller's prefs, and seeds the random. Because that lambda is always non-null, Level1unLocked is now set even when tutorialDone is false. The tutorial tests still need to be checked for that change. The other files also need their own Menu removed and replaced with `using static Setup`.

The new test swipes and checks that SideInfoLabel is absent. It then waits until TotalDistance passes 251, and checks four things: the 250m notice, a PointsCounter that matches NGuiHud.Score, a score gain of more than 200, and "distance: 25" in the output.